The B/E/P/N key shortcuts for the selected state in the logic view still set Branch, End, Parallel and None. Those names no longer match the state types the designer uses: Begin, End, Presented and Normal. The keys should set the current state types so the shortcuts keep working.

Today, with a state selected, pressing B, E, P or N goes through a nested conditional on e.KeyCode. It sets this.selectedState.StateType to StateType.Branch, End, Parallel or None, then invalidates and marks the key handled. The state icon drawing elsewhere now switches on StateType.Begin, BeginDefault, End, EndDefault and Presented. So this handler probably refers to enum members that no longer exist, or at best to ones that no longer get an icon. I keep the key letters as they are: B still means Begin, E still means End, and P fits Presented. Only the target values and the comment change, and N now resets to Normal rather than None.

No key maps to BeginDefault or EndDefault. I leave those out because they have no single-letter shortcut here. I still need to check that Normal is the real default member of StateType. A test should press each of the four keys on a selected state and assert the resulting StateType: Begin, End, Presented and Normal. It should also check that the event is marked handled.